In the custom group box's paint code, the rectangle that gets the group box frame is named `textBoxRect`. The name is misleading because it is the frame rectangle, not a text box. Across the controls library, drawing locals should have names that say what they hold, so the paint code reads correctly. The rendering itself must stay exactly the same.

In OnPaint I build a rectangle from ClientRectangle, moved 6 px down and 6 px shorter so the frame's top line runs through the header text. That rectangle goes to GroupBoxRenderer.DrawGroupBox when DrawBox is set. Its X also sets where the caption starts, after the toggle's width plus 10, and its Y places the two-pixel BackColor strip that hides the frame line behind the caption. Nothing about it is a text box, yet it is called `textBoxRect`. Anyone reading the caption math could think it measures the text area. I'll rename it to `boxRect`, matching what it is.

This is a pure rename inside one method. The geometry, the DrawBox and Enabled handling, and the text measurement all stay as they are, so the output should be identical. I'm making similar renames elsewhere in the library, such as `rect1` to `rectText` and `bIsInvalid` to `bIsDisabled`, so the naming stays consistent. I don't plan a new test. A rendering check of the header strip position with DrawBox on and off would confirm nothing moved.